In the level designer, placing a single monster or a cannon with the cursor held low on the screen throws an error. That happens where the cursor lands on no cell. There it should just place nothing and keep the designer running. A test should hold this behaviour.

In LevelDesigner's placement code, the monster and cannon branches call Physics2D.OverlapPoint at the mouse position. They then read hitCollider.tag straight away to check for "HelperSquare". Near the bottom of the screen, the branch's own probe can find the bottom wall, so it goes ahead. But the cursor point itself hits no collider, so OverlapPoint returns null and reading the tag throws. The fix is to test that hitCollider exists before comparing the tag, in both places that use this pattern. An empty spot then behaves like a spot with some other tag and quietly places nothing. I prefer this over moving or widening the probe, because the real question is simply whether there is a HelperSquare under the cursor.

The test runs the LevelDesigner scene and picks each of the SingleMonster and Cannon buttons. It presses at 200, 50, steps a frame and releases. It then asserts that nothing was painted and that no errors were logged. Other placement branches that read the hit without a check probably need a look too.